The unqualified name `Global` is ambiguous or resolves to the wrong type in the Jalbeno.Dispo and Core code. This breaks access to the event context (data cache, connection, security), for example when creating a new web calendar profile. Every such reference should reach the intended data-layer `Global` without ambiguity, so the code builds and behaves the same as before.

GetNewWebCalendarProfile reaches the data cache through `Global.ts_evt.DataCache.GetDataNew`. The same unqualified `Global.ts_evt` appears in the cast service, the schedule import provider and SecurityService. The bare name probably now matches more than one type, most likely because some other namespace in scope also declares a `Global`. So the compiler either fails or binds to the wrong one. The object everyone means is the one under DataClasses.

I can think of three fixes: renaming one of the classes, adding a using alias per file, or qualifying each call site as `DataClasses.Global.ts_evt`. Qualifying is the most local and explicit option, and it matches how the other affected files are being fixed. It only works if `DataClasses` resolves to the intended namespace from each namespace, which I should still check.

Behaviour must not change. The profile still gets a new `PublicProfileId` Guid and is still left unsaved for the caller. Comments that mention `Global.ts_evt` should be updated as well. Any remaining unqualified uses in other files need a search. The real test is a clean build, plus a check that GetNewWebCalendarProfile returns an unsaved profile with a fresh Guid and the given provider id.